The print monitor service misbehaves in several edge cases. It can hang on stop after printer setup fails. It can throw or spin forever when a watched file disappears between being listed and being inspected. It silently drops files that were not dispatched when the schedule window closes or a stop arrives mid-batch. It can crash on load when the day-of-month mask has no day set. It also leaks printer resources on some error paths. Every file that arrives should get printed eventually, and the service should start and stop cleanly even under bad configuration.

I start with stopping. `OnStop` waits with a 100 ms sleep loop until `PrinterNames.Count` reaches `ThreadCount`. When `ValidatePrinterSettings` fails during configuration load, the pool is never filled and no job ever runs, so the condition can never become true and the stop hangs. I want a flag that is set on that failure path and short-circuits the wait. The alternative is a timeout, but that would also cut short the legitimate wait for running jobs, which the existing comment says is meant to block. I keep that wait as it is and only skip it when there is nothing to wait for.

Next are files that vanish. Both directory scans and the Created handler call `File.GetAttributes` on a path that may already be gone, and nothing catches the `IOException`. I wrap those two calls. In the scans I skip the file, and in the handler I return, because there is nothing to queue. The handler also busy-spins on `while (!isFileAccessable(...))` with an empty body. `isFileAccessable` already retries open errors internally and returns false only when the file no longer exists, so that outer loop spins forever on a deleted file. A single check followed by a return is enough. Inside `isFileAccessable`, the retry works through recursion, and a file held open for a long time could overflow the stack. I turn it into a `while (true)` loop with the same 100 ms sleep and the same outcomes.

Then the batch loop. When the schedule closes mid-batch or a shutdown is requested, dispatch breaks out, and `BatchPending.Clear()` then discards everything not yet sent. Before clearing, I move every `BatchPending` entry whose path is not in `ProcessedFiles` back into `NewPendingFiles`, under its lock. For that to be correct, `ProcessedFiles` must mean "actually dispatched". Today it is added to unconditionally after the wait for a printer, so I add it only when `waitPrintingBusy` is false, which is probably the case where the wait was not cut short by a stop. The count comment after the clear then has to mention requeued files too.

`NewPendingFiles` locking is inconsistent. The rescan adds without the lock, and then replaces the list with `Distinct().ToList()`. That swaps the object other threads lock on, so two threads can end up holding different locks. I take the lock for the adds and thin the list in place with clear and re-add, so the lock target never changes.

In day-of-month parsing, a mask with no set position leaves `strDays` empty, and `Remove(strDays.Length - 2)` throws out of `LoadConfiguration`. I refuse the mask the way an empty days mask is refused: log an error, reset `scheduleType` to 0, and return false. I reuse the existing resource message for that, though I still need to confirm it reads appropriately for this case. Separately, three early-return error branches in the DEVMODE setup return false without calling `ReleaseBlackIceDEVMODE(hPrinter)`, unlike the success path. Each of them now releases it.

Tests should pin several behaviours. Stop should return promptly after a settings load with invalid printer settings. A file deleted between listing and inspection should be skipped without an exception, and a Created event for a file already gone should return. A batch interrupted by a closed window should leave its unsent files in `NewPendingFiles`, and only those. A rescan run concurrently with the handler should keep one list instance with no duplicates. A day-of-month mask with no day set should fail the load cleanly rather than throw.